The lucky wheel test opens the wheel on the player's very first pub visit. That no longer matches the game, where the wheel button is only available on a second visit to the gacha scene. The test should leave the pub, go back to the sim home port, and re-enter through the Gashapon landmark before spinning. Job 4 then exercises the flow real players go through.

Today TheLuckyWheelSpinsForFreeOnceAndShowsThePrizeOnTheBoard gets to the home port, calls IntoThePub, and taps m_gacha_luckyWheel_Btn straight away on the GachaNewUI it got back. The wheel is probably hidden on the first entry now, so the test no longer reflects how players reach it. I'll keep the rest of the test as it is and add a round trip first. I press the close button of the "bar_top" FullWindow, reached with the Field helper, and wait until the scene is "sim", SceneManager.IsDone is true and SimMain reports its scene load complete. Then I tap the Gashapon landmark and wait for the "gacha" scene with a freshly shown GachaNewUI whose m_gacha_luckyWheel is active. Reassigning ui inside the wait condition matters. The old instance is gone after the scene change, so clicking through it would act on a destroyed object.

I could instead force whatever flag marks the first visit, but that would skip the real navigation the job is meant to cover. Each wait carries its own failure message, so a hang shows whether leaving or re-entering the pub broke. I also update the comment above the test to say the wheel opens on the second visit. Whether IntoThePub itself needs a second-visit variant for other tests still needs a look.